Calling DeleteBussinessStructureElement with a unit ID that does not belong to the given company does not come back as a clean refusal; it fails. It should simply return false and delete nothing, the same way it refuses units with children, default units, or units with companies assigned.

The method looks up the element with a query filtered on the unit ID, e.id_empresa == CompanyID and bit_Default == false, taking SingleOrDefault. When the unit belongs to another company, or is flagged default, that query yields null. The null then goes straight into context.Estructura_Negocio.DeleteOnSubmit, which probably throws instead of giving the documented false. The earlier checks for child units and assigned companies return false, but nothing guards the result of this lookup. The simplest fix is to return false when element is null, before queuing the delete. That keeps the method's contract of returning false and deleting nothing, and it doesn't need a separate existence query.

I also update the summary to name the "not a unit of this company" case. The test should insert a childless, non-default unit for company 1. It should assert false when deleting it as company 2, then true as company 1. The cleanup should stay in a finally block so the test leaves no rows behind.